The card list rows used by the upgrade, training and deck screens only know how to show generals, lords and equipment. Special grade-up cards (such as the S grade-up card) show up as empty rows, so players cannot see or pick them as a general grade-up source. These rows should display such cards with their name and frame.

Today the row works out whether an item is a general, a lord or a socket item with the ItemInfo checks. It turns on the matching thumbnail and fills it from the item. A special grade-up card matches none of these checks, so every thumbnail stays hidden and the row is blank. In the grade-up view that means the S grade-up card cannot be seen as a source choice. I will add a SpecialCard reference alongside the other thumbnails and check the item with ItemInfo.IsGenSpecialCardItem. I toggle it with NGUITools.SetActive like the others and fill it by setting its item and calling Reload. This reuses the component that already draws these cards elsewhere, so the row does not get its own drawing code. The prefab needs the new field wired up, because a missing reference would throw on SetActive.

A special card probably never also counts as a general, but I am assuming that, not checking it. The branch sits after the socket case, so an item that did match an earlier check would still take that path. Because every visibility toggle is set each time, a reused row loses its old thumbnail. A test should open the general grade-up source list and confirm two things. First, the special card row shows "S Grade-up Card" with its upgrade frame. Second, picking it sends the card's id as the second id of the grade-up request.